The data access history screen does not work end to end. Picking dates for a custom period has no effect on the search: the apply button stays disabled and the chosen range never reaches the query. The list of accesses also does not show each entry properly, and tapping an entry does nothing. Each entry should show who accessed the data, why, and when, as a card that fits the light and dark themes. A tap should open that access's details. Picking both dates should enable a custom search over that period.

The page builds its controls in code. For the custom filter it creates a visible date selector plus a hidden DatePicker for each end of the range, and wires `FromDateSelected` and `ToDateSelected` as handlers. Neither picker is bound to the view model, so `FromDate` and `ToDate` on `HistoryAccessDataViewModel` are never set from the UI. That has two effects. `ApplyButtonClickable` needs both dates set and `FromDate <= ToDate`, so it stays false. `LoadHistory` in Custom mode would query with nulls. The fix is to bind `DatePicker.DateProperty` on each picker to "FromDate" and "ToDate". The picker's Date binds two-way by default, so the user's choice flows back to the view model. The view model uses `DateTime?` and starts at null, so I still need to check how the picker behaves before a date is chosen. I also need to confirm that the existing selected handlers only update the visible selector text and do not fight the binding.

The list needs an item template. I'll write a method that returns a new view each time, so the list's data template can be built from it. It returns a rounded `Border` card whose background is set through `SetThemeColor`. Inside is a vertical stack of three labels: `LegalEntity` as the heading, `LegalReason` below it, and `Time` formatted as day.month.year hours:minutes in a muted colour. The font families and theme colour keys match the rest of the page.

For the tap, the card's binding context is a `HistoryAccessDataModel`, not the view model. I'll point the `TapGestureRecognizer` command at `OpenDetailsCommand` through a `RelativeBindingSource` that looks for the nearest ancestor binding context of type `HistoryAccessDataViewModel`. The command parameter is bound to "." so the entry itself is passed in, and `OpenDetails` navigates using `entry.Id`. I prefer this to a code-behind tap handler that casts the sender, because it keeps navigation in the view model, as the other commands do. The list's item template probably still has to be pointed at this method. I'll check that when I wire it.

A test should cover three things. Choosing both dates with the start not after the end enables the apply button. Choosing a start after the end leaves it disabled. Tapping a card calls `OpenDetails` with that card's entry. A quick visual check in both themes should confirm that the three labels bind and that the time format reads correctly.